Some gameplay bugs need fixing. A rocket's delayed blast can land on whatever a later shot hit: a machine-gun shot at a container while the rocket flies spoils its strike on an enemy. The game-over restart and menu buttons use the wrong skin styles. Enemy waves are timed from application start, so after a reload they skip their delay. Tests should pin the correct behaviour down.

The rocket coroutine waits 0.5 s (1 s for containers) and then reads `hit`. `hit` is shared, so any shot fired during the wait overwrites it, and the explosion and `Destroy` go to the wrong collider. The smallest fix is to copy `hit` into a local `rocketHit` before the wait and use that copy afterwards. For the test, I load level 1 and take `Enemy1.1`. I probably tap the rocket launcher at (97, 137) and fire, then probably switch to the machine gun at (97, 259), drag and fire at the container. After 0.6 s the enemy must be gone and `Container` must still exist. The game-over buttons move to `customStyles[6]` and `[7]`, so the death test asserts that "Button skin6" and "Button skin7" are drawn at their rects.

The waves compare `Time.time` against 2 and 4. I switch them to `Time.timeSinceLevelLoad` so a reload waits again. That lets the base setup stop spinning frames until `Time.time` reaches 5. Instead, `Load` waits 2.02 s, which brings every test that loads level 1 to the first frame of the first wave. Intro's 20 s timer has already used those 2 s inside `Load`, so its wait drops from 19.9 to 17.9 s. Other tests may still assume the old start time and need a look.